The price conversion helpers mishandle several edge cases. When a price has no fractional part and the field has no decimal places, the encoders still append one stray digit, so the output is one character too long. When decoding, negative prices come out garbled because zero padding lands in front of the minus sign, a zero price with no decimals comes back as an empty string, and the integer-to-string helper cannot handle zero or negative numbers. Prices should round-trip correctly for zero, negative and no-decimal cases, since downstream messages and displays depend on exact widths and values.

Right now the two encoders (one returns ASCII bytes, the other a string) split the price on the point. When there is no fractional part they left-pad the integer part to h and then append "0".PadRight(t, '0'). PadRight never shortens, so with t=0 the suffix is still "0". The field grows by one digit, and the value is effectively scaled by ten. The comment there even states this: t=0 "still appends one digit". Padding an empty string to t gives exactly t zeros, and none when t is 0. That is the smallest correct fix. Special-casing t=0 would do the same thing in more code.

On the decode side, the signed branches read Int64, Int32 or Int16 values through ToString(), so a negative value carries a leading "-". PadLeft(hLen, '0') then puts zeros before the sign. With t=2, a raw -5 becomes "00-5", and splitting off the last t characters gives "00.-5". I want to pad only the digits after the sign and put the sign back in front, so -5 gives "-00.05". All three widths (64, 32 and 16 bit) share the same pattern, so each gets the same sign-aware padding. I'll keep the repetition rather than refactor the branches, so the change stays narrow.

The final TrimStart('0') has two problems of its own. In a negative string the first character is '-', so TrimStart does nothing and leading zeros survive after the sign. I'll trim after the sign the same way I pad. Also, a zero value with t=0 is the string "0", and trimming it leaves "". Returning "0" when the result is empty fixes that. I'm deliberately keeping the existing behaviour that 0.05 comes back as ".05", and -0.05 will read "-.05", because callers probably rely on that form. I'll update the comments to describe the new results.

Int2String builds its result inside a loop that runs while intValue != 0. Zero therefore produces an empty string. A negative value probably feeds negative remainders into the key lookup, which I expect to misbehave. I'll return "0" for zero and, for negatives, convert the absolute value and prefix "-". Recursing on -intValue is simple. Negating the smallest long is a separate corner that still needs a look.

Alongside this, the order-reply handling elsewhere uses the sequence number as a dictionary key. It stores entries under so_OldSeq and removes them under seq, and the two need to be trimmed consistently so that stored and removed keys match. That change is independent of the price code, but it goes together with it.

Tests should pin down the following. The encoders should produce exactly h+t characters for an integer price with t>0, and exactly h characters with t=0. The decoder should turn signed raw values of -5 into "-00.05" before trimming and "-.05" after, and positive 5 into ".05". A zero with t=0 should decode to "0". Each of the three integer widths should be covered. Int2String should return "0" for zero, and for a negative input it should return the positive encoding with a leading minus sign.